When the scroll view wrapper is set up as a list, it asks for the list view component twice. Only one of those references gets initialized, and the wrapper is handed the other. The wrapper should always wrap the exact list or grid view that was initialized. The setup code should also be clear enough to check this at a glance.

In the List case, the code calls transform.AddMissingComponent<LoopListView2>() and stores the result in temp. It then calls AddMissingComponent again inline and passes that second result to the ListViewWrapper constructor. InitListView(20, OnItemShowList) runs on temp. AddMissingComponent probably returns the existing component when one is already present, so both calls likely yield the same instance. Even so, that correctness rests on the helper's behaviour, and the second call is wasted work. If the helper ever added a component unconditionally, the wrapper would drive an uninitialized view. The Grid case already fetches the component once and reuses it, but its name, temp2, is unhelpful.

I'll fetch each component once into a descriptively named local, listView or gridView. That same reference gets passed to the wrapper and then initialized, which keeps the two branches symmetric. Order and arguments stay unchanged: the wrapper is still built before InitListView or InitGridView runs. The existing comment about setting _count before the view asks for indices still applies. A test should check that the object ends up with a single LoopListView2, and that the wrapper wraps the instance that was initialized.